The per-color-space colour classes carry names that hide which space they belong to. The DeviceN colour is called a grayscale colour, and the Separation, ICCBased and Indexed colours have vague names. Each should be named after its color space, so readers stop mistaking a DeviceN tint for a gray level.

Today DeviceNConversion builds its colours as GrayscaleColor instances. CreateBlank passes 1 as the value, and CreateFromComponents passes x[0] after checking the component count. The class's constructor parameter is named gray, and the conversion comment says it maps a "gray value". But the value is a tint that goes through the tint function into the alternate space. Calling it gray misleads anyone working on the conversion path. The Separation, ICCBased and Indexed siblings have the same problem with ConvertedColor, TransformedColor and ChannelColor.

I am renaming each class and its namespace after the conversion that owns it: DeviceNColor, SeparationColor, IccBasedColor and IndexedColor. I am also renaming gray to tint and updating the comment. This is a pure rename. Behaviour stays identical: the same values, the same component-count check and the same exception. Every using directive and constructor call in the four conversion classes has to follow the rename. Other references to the old names probably need a search before I finish. Existing tests should pass unchanged. A quick test could still confirm that CreateBlank and CreateFromComponents each return the renamed type with the expected value.